In MainUI, the loops that show or hide the panel's children name their loop variable `ob`, which tells a reader nothing. It should be renamed so the loops read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and game code.

MainUI has two branches, and each walks every child of its transform. In the first branch, every child whose name contains "btnSkip" is hidden and every other child is shown. The else branch does the reverse: only the btnSkip children stay active. Both loops hold the current Transform in a local called `ob`. That name is unclear and doesn't say it is a child of this panel. Sibling cleanups rename similar vague locals in the same spirit, such as `goldDes` to `goldImage`, `num` to `adInterval` and `value` to `unitIndex`.

I'm renaming `ob` to `child` in both branches and nothing more. I'm not extracting a shared helper, because the two loops differ only in whether the Contains check is negated. Folding them together would change how the method is structured, which is beyond a pure rename. The locals are scoped to each loop body, so nothing outside them is affected. There is no logic change to test. A compile check, plus confirming the btnSkip visibility toggle still works both ways, is enough.